The presentation class that handles multi-toolbar button actions does not build. Its action-dispatch code reaches the business logic object through a name, mBizLogic, that the class probably does not declare. A sibling handler for dropdown menu terms also calls BeginsWith on strings, and that is probably not a method that resolves. I want both handlers to compile and to behave exactly as they were meant to. That covers report template generation, view refresh, single and multi-row DB actions, multi-input submit and transaction, and the batch-execute progress dialog. Right now none of these toolbar actions can be used.

The method dispatches on strAction and then on mType ("RCV", "RG", "SAO" and the other cases). Every call that needs the business layer goes through mBizLogic. That includes ReportTemplates.GetTemplates(true) for "GenReportTemp", RefreshCurrentView, PerformDBAction in both its overloads, MultiInputSubmit and MultiInputTransaction. It also reads the properties DCodeColumnName, BUSINESSNAME and IsMultiExecute, and passes the object into the MessageBoxShowTimerForm constructor. The logic around these calls looks sound. The trouble is the receiver name.

As far as I can tell, the class keeps its business object in a field called _obj, and mBizLogic does not resolve here. That would explain why the file fails to compile. It would not be a runtime fault. The sibling file has the same kind of problem: it tests TermID and mai with BeginsWith. The standard string method is StartsWith, and that file needs the same clean-up for the whole presentation layer to build.

One option is a small mBizLogic property that returns _obj, which would leave every call site alone. I don't want that. It leaves two names for one object and hides which one is the real field. It also invites more drift later. Renaming the field to mBizLogic would mean touching every other use of _obj across the class, and perhaps its partial parts, which is a much wider edit. Pointing these call sites at _obj is the narrowest fix, and it leaves no alias behind. For the string checks, a BeginsWith extension method would be the same kind of alias, so I'll call StartsWith directly.

Behaviour must not shift. Each call keeps the same arguments in the same order: OperationNCodeClassID or the per-row opNCodeClsID, opCode, logMoreInfo, the row where one applies, strAction, spType, spType2 for the transaction, 0L, and the out parameter. The code-column choice still depends on ClientSoftFlag being Standard: DCodeColumnName in that case, otherwise BUSINESSNAME. The branch that only checks DCodeColumnName keeps doing so. The multi-execute path still needs both the Standard flag and IsMultiExecute. MessageBoxShowTimerForm takes the same object twice, once as the logic instance and once through its BUSINESSNAME, so both arguments have to move to _obj together. Missing one would still compile if the types allow it, but it would be wrong. For StartsWith, the ordinal-versus-culture default may differ from whatever BeginsWith did. That needs a look, though these prefixes are plain ASCII literals.

I'll search the rest of this class for any leftover mBizLogic, since one stray reference keeps the build broken. I'll do the same for BeginsWith in the sibling handler, including the mai.BeginsWith("_") check under the approve-step branch. Where the type of _obj is declared, I'll confirm it exposes every member used here: ReportTemplates, RefreshCurrentView, both PerformDBAction overloads, MultiInputSubmit, MultiInputTransaction, DCodeColumnName, BUSINESSNAME and IsMultiExecute.

A test should first show that the project builds. Beyond that, "GenReportTemp" with zero templates should set mReportTemplateIndex to 0 and strMType to "GRT". "RCV" should refresh with GetCurrentViewKey(). Each row-based branch should call PerformDBAction once per selected row, using the right code column for each ClientSoftFlag. With Standard, IsMultiExecute and an approve or submit action, the timer dialog should get the collected parameters and the business name. On the sibling side, TermID values with the RefSource, GenTarget, PreviewReport and DirectPrint prefixes should still route to their branches. So should DirectFax, GenReportTemp and the approve-step prefix.